The ring-core simulator is meant to give the simulated beam source a ring-and-core profile. Today its frames come out as a plain Gauss spot, and their pixel encoding does not match the 12-bit-in-16 format that consumers expect. Simulated frames should show a bright core, a dark circle around it and a ring beyond, in the expected encoding.

The simulator selects a single beam and sets the beam type to GeneratorType.Gauss. It then fetches the Laguerre interface so it can set L=0 and P=1. The comment above says the Laguerre terms give the ring shape, but with the type left at Gauss the generator probably never uses those terms. The output is a plain spot. The fix is to set BeamType to GeneratorType.Laguerre and keep the single-beam selection and the Laguerre lookup as they are. The custom frame format is also registered with DataEncoding.BitsPerPixel12. I'll change it to L16_12, so each pixel is a 16-bit word holding 12 bits and frames can be read as ushort arrays.

The name lookup after AddCustomFrameFormat still has to find the format, so I need to check that it keys on name and not on encoding. A test should start the BeamMaker source through the data server. It should check an 800×800 frame with L16_12 encoding and sample the middle row. There the core should be brighter than a dark gap on each side, with a brighter ring about 140 pixels out on both sides.